When master data defines events, the player's event list is never brought up to date with them. Any event in the master that has no matching player event entry, such as a newly added one, has no player-side record. Every master event needs a player entry after master data loads, with default token and state, so that event handling can rely on one existing.

Right now the load sequence sets the stage type to Event and calls InitStageInfo. That routine adds any missing PlayerStageList entries from master stages. Nothing does the same for events, so GD.M.EventList and GD.M.PlayerEventList can drift apart. Any code that looks up a player event by master Id probably finds nothing for an event added after the player's data was created. I'll follow the InitStageInfo pattern and add an InitEventInfo routine, called right after InitStageInfo and before the dictionary/player-data init that depends on master data being loaded.

The routine walks EventList ordered by Id. It skips any Id already present in PlayerEventList.Value, which keeps existing progress intact. For the others it appends a PlayerEventEntity with GrainerToken "0" and State PlayerEventState.None. Ordering by Id keeps the appended entries deterministic. The Exists check is linear per event, which is fine for small lists. I should still check whether PlayerEventList needs saving afterwards. Tests should cover: a fresh player gets one entry per master event, a second load adds no duplicates, and existing entries keep their state and token.